The setter for the export-results menu item is cluttered with designer-style boilerplate: an explicit delegate constructor and doubled parentheses around the null checks. Tidy it so it reads like ordinary hand-written C#, without changing when the Click handler is attached or detached.

The setter for _MenuTResultExp builds a handler for MenuTResultExp_Click and detaches it from the old item if one exists. It then stores the new value and attaches the handler if that value is non-null. The logic is fine. Only the form is noisy: it uses a wrapped "new EventHandler(...)" and "if ((x != null))" where a method group conversion and single parentheses say the same thing. I'm keeping the local handler variable and the detach-then-attach order. As the existing comment says, removal matches on target and method, so a fresh delegate created via method group conversion still unsubscribes correctly.

Edge cases stay the same. Assigning null detaches from the old item and attaches nothing. Reassigning the same item detaches and then reattaches, leaving one subscription. Nothing else should need to change. A test could pin down that clicking a replaced menu item no longer runs the export handler, and that the current item's click fires it exactly once.